The section-notes code still takes its project interfaces from the old Melnotro.Sdk.EdpStandardInterfaces alias and the DXP namespace. Those references need to resolve against the current RT_Workspace and RT_ClientServerInterface assemblies, so that the project builds against the new SDK layout without ambiguity.

Right now the file aliases EDP to Melnotro.Sdk.EdpStandardInterfaces at file level. It stores the active project as EDP.IProject and casts that same object to DXP.IDXPProject for parameter writes. The neighbouring BOM source files are moving EDP to RT_Workspace, and elsewhere DXP is being unpicked because it now collides with other namespaces and aliases. I want this file to match them. I'll put the EDP alias inside the NotesCADSpace namespace block, as the other files do, so it is resolved within that namespace and is less likely to clash with a file-level `using` of the same name. I'll write the fully qualified RT_ClientServerInterface.IDXPProject for both the field and the cast rather than adding another alias.

The cast still throws if the project object doesn't implement the new interface, as the existing comment notes. I still need to check that RT_Workspace.IProject objects implement RT_ClientServerInterface.IDXPProject. A test should load a project and confirm that section-note parameters can still be written.